On the stage-select screen, a later chapter should open only when the previous chapter is fully cleared, and scrolling should keep working afterwards. This should hold both after swiping to the chapter and when the game resumes on it. Today the resumed path checks the wrong clear flag and can leave scrolling blocked.

In StageSelectController, the coroutine that plays Chapter_BG_Animation decides whether to open a locked chapter by reading LevelAllClear{curIdx - 1}. CameraScroll and OnStageButtonClicked read LevelAllClear{curIdx}. So for curIdx 1 this path reads LevelAllClear0 and can disagree with the button click about whether the chapter is open. I am making it read the chapter's own index, the same key those two use. Chapter 0 still opens without the flag. The coroutine also ends without clearing isScrolling. For a later chapter, probably nothing else resets it, so later swipes are ignored. I am setting isScrolling to false once the open animation, if any, has finished.

The existing theory, LaterChapterNeedsThePreviousOneCleared, only reaches StageButton02 by swiping. I am adding a resumed case that sets GlobalData.Instance.curStageIdx to 1 before Chapters() and clicks StartButton directly. After the LevelPanel and stageNum checks, the test swipes down, waits, and asserts that the camera's Y is 0 when the chapter opened and 1600 when it stayed locked. That pins that scrolling is no longer stuck, for both cleared values and both entry paths.